When the filter condition uses the value combo, a selected value is put into the filter text without quotes. Text codes, or codes that contain a single quote, then produce a broken filter. Also, an empty combo with nothing picked passes validation and gives a filter with no value. The selected value should always be a valid literal, and an empty, unpicked combo should be reported as an error.

At present the entry check treats any combo whose Text is empty as fine and resets retEntryError to false. That includes the case where SelectedIndex is -1, meaning nothing is picked at all. Later, when _useCombo is set and both the value and display members are configured, the filter is built as _targetCol plus operatorText plus Convert.ToString(SelectedValue), inserted as-is. The old comment admits that string keys must already be valid filter literals. A text code therefore becomes a bare word, and an apostrophe in a value breaks parsing.

I will always wrap the value in single quotes and double any single quote inside it. That is the standard escaping for this kind of filter expression. It is better than trying to decide per column whether to quote, and it keeps text codes literal. Numeric columns probably still compare fine against a quoted value, but that needs a check. For the empty case, I keep the clear-the-error path only when the blank list item is actually selected (Text empty and SelectedIndex not -1). With nothing picked, the existing SelectedIndex == -1 branch then sets the error. Tests should cover a value containing a quote, a plain text code, the blank list item, and an empty combo with no selection.